When the buy-prop (continue) dialogue opens, the game pauses and mutes sound. Two things go wrong. If the menu refuses the dialogue, the game can stay paused and muted with nothing on screen. The saved sound state also ignores whether music and SFX were actually on. Resuming should bring back the player's real settings.

Before pausing, this method records the sound state into the "NowMusicEnbale" and "NowSFXEnabled" keys so the resume paths can restore it. The spelling of the first key is odd, but the resume side probably reads that exact name, so I keep it. Today it writes "false" whenever a key is missing, not when the sound is really off. So a player with music on can probably come back muted. I will base the write on SoundManager.Instance.MusicEnabled and SFXEnabled instead. Stale keys left from an earlier pause could still matter, and I need to check whether the resume path deletes them.

The second problem is in the Push-refused branch. It destroys buyPropDialogue but never resumes, so the pause and mute stay on. I will call OnResult(false) there, but only when menuManager.CurrentDialogue() is null. If another dialogue is still open, that dialogue will do the resume, and resuming twice would be wrong.

Tests should check three cases. A refused push with no other dialogue open resumes the game. A refused push with another dialogue open leaves the game paused. A player with music enabled still has music after resuming.